The date and time pickers on the create-competition screen crash the app when Android recreates them. This happens after rotation or after the process is killed while a picker is open, because the framework can't re-instantiate these dialogs. The pickers should survive recreation and reopen showing the date the user was looking at, and the date picker should still respect its minimum date.

Right now DatePickerXFragment only has the constructor that takes the callback, the date and the optional minDate. When Android restores a fragment, it rebuilds it through a parameterless constructor, so restoration fails. That is the root cause. The fix is to give the fragment a public no-arg constructor. But a fragment built that way starts with a default date and no minDate, so I also need to persist that state. I'll write date, and minDate when it has a value, into OnSaveInstanceState using DateTime.ToBinary. Then I'll read them back at the top of OnCreateDialog before the dialog is built. Keying on "date" lets a fresh instance with no saved bundle keep the constructor values untouched.

The callback can't go into a Bundle. After recreation DateSelectedHandler falls back to its no-op default, so a selection on a restored dialog goes nowhere until that is wired up another way. The callers probably need a look for that. The same treatment applies to TimePickerXFragment and TimePickerFragment, which also need parameterless constructors. A test should pin down that a saved-and-restored fragment keeps its date and minDate, and that the month is still passed zero-based.